The extra logger that stamps every line with the "#24274 : " prefix goes by a name that only repeats that number: `_log24274` in the XSL module and `_logger24274` in the shared MobileProject base class. Nothing in the name says what the field is, so readers have to go looking for its declaration. The field should be renamed after its role, as a prefixed logger, in every place it is used. The prefix text, the log messages and the module's behaviour must stay exactly as they are, so existing log filtering keeps working.

In the XSL module there is a private readonly field `_log24274`. The constructor fills it with a `PrefixLoggerDecorator` that wraps the injected logger with the prefix "#24274 : ". It writes debug lines in `bFwd_Click` (the click, the exit notify, and the exit-not-allowed branch) and in both `ExitModule` overloads. The MobileProject base class has a matching protected field `_logger24274`, which wraps a `LoggerAdapter`. The entity-node XML building and the two `ToNextPhase` overloads use it. The only thing wrong is the naming. The number carries no meaning inside the code, while the XML doc comment on the base field already describes it as the same adapter with a prefix added.

I am renaming the field and keeping the prefix string. The "#24274 : " text is what makes these lines filterable, so changing it would break anyone grepping the logs. I considered dropping the decorator and passing the prefix in each call. That would spread the literal across every call site and make it easy to lose, so the decorator stays and only the identifier changes. I use `_prefixedLog` in the module, next to `_logger`, and `_prefixedLogger` in the base class, next to its own `_logger`. Each name then matches the naming style already used in that file.

Since `_logger24274` is protected, derived classes probably reference it. Every use in the MobileProject files has to be updated together, or the build fails. I still need to search the whole solution for any other reference to either old name, including ones in conditional or platform-specific code. The rename must not touch any message text, format argument or call order. The `_exitAllowed` gate in `bFwd_Click` and its reopening after `ExitModule()` returns must not change.

Nothing about behaviour changes, so the compiler is the main check. A useful test builds the module or the base form with a capturing logger and triggers a forward click. It then asserts that the debug lines still begin with "#24274 : " and that the text after the prefix is unchanged.